The loot tests carry setup of their own that hides how the game really behaves. Every component they add gets its null serialized fields filled in by reflection, and every new game first resumes the pause state and resets game time itself. This makes the tests less faithful to a real scene and harder to maintain. Separately, the shop purchase test can start with the interact input already held and can leave it held, so results depend on test order. The tests should build objects plainly and leave no input state behind.

Right now `Add` and `Particle` pass every added component through `Blank`. It walks the type hierarchy up to `MonoBehaviour` and sets each null public or `[SerializeField]` field that is not a `UnityEngine.Object`. Strings become "", arrays become empty arrays, and other concrete types become new instances. Interfaces and abstract types stay null. `NewGame` also calls `PauseManager.Resume()` and `SGTime.Init()` right after `SaveManager.LoadSlot()`. Both are workarounds. The reflection pass gives components a state that the tests make up, not one the game itself produces, and it runs on every component of every test. If a component depends on a field being non-null, a test should expose that, not paper over it.

I plan to drop `Blank` completely and just call `AddComponent`. Unity probably already gives serializable plain-class and collection fields their defaults when components are created this way in the editor. Still, I need to watch for any component that was only passing because of the blanking, since such a failure would point to a real gap. For `PauseManager.Resume` and `SGTime.Init`, I expect pause and time are reset elsewhere, probably in `GameTest` setup or through loading the slot. I need to confirm that before removing the calls, or a test left paused by an earlier one will hang in `Frames`.

The shop test has its own problem. It calls `PlayerInputs.Init()` and then drives a purchase through the interact action. The interact control can keep its pressed state from an earlier test, which might trigger a buy too early. At the end it can leave the control pressed for whatever test runs next. I could reset all of `PlayerInputs` globally, but the only action this test touches is `Controls.Gameplay.Interact`. So I will release that action right after init and again after the final assertion. That keeps the fix local and clear about its purpose.

Testing should confirm that the whole suite still passes without the reflection blanking, in any order. The buy test must still show the price dropping from 2 to 0 super crystals and `Modules.HpDrop` being granted. After 400 frames the item should be owned and inactive. A test run after it should see interact not pressed.